When loading charge items fails, for example because the middleware connection errors out, the dictionary GUI can crash on a null table instead of logging the error and carrying on. Failed loads should be logged and the screen should stay usable, without a leftover partial table.

In the method that fills the charge item table, `dt.AcceptChanges()` runs after the try/catch/finally, right after the cursor is reset to `Cursors.Default`. If the query or the row processing throws, the catch logs the error, but execution then falls through to `AcceptChanges` on a table that is probably null or half-built. That turns a logged error into an unhandled exception. A similar catch in the query helper near the top logs the middleware error ("连接中间件Inf_clsSvc_ChargeItem_Query…操作异常") but leaves `dt` as it was. Callers then can't tell a failed load from a partial one.

I'll move `AcceptChanges` to the end of the try block, so it runs only when the rows were built without error. I'll also set `dt = null` in the query helper's catch, so a failure comes back as null and not as a partial table. That is cleaner than putting a null check before a trailing `AcceptChanges`. The `lngRes > 0` branch after the cursor reset stays as it is. Callers of the helper probably need checking to confirm they handle a null result. A test should force the query to throw and check three things: the error is logged, no exception escapes, and the returned table is null.